The test helpers for running view models without WPF are copied into several test classes. One is a platform provider that runs UI-thread work at once. The other is a class element that skips its connectors, because their colours need WPF. ReleaseTests and GraphEditingTests each keep a private copy of both, and ModellingTests has the same pair. Any fix to these helpers then has to be made in three places, and the copies can drift apart. The tests should share one definition of each helper.

Right now ReleaseTests declares its own private InlinePlatform and ClassElement. Its setup sets PlatformProvider.Current to that InlinePlatform, and the release test builds a ClassElement for the pump class. GraphEditingTests has the same two private classes, word for word. ModellingTests already documents both: InlinePlatform as the platform with UI-thread work done at once, and ClassElement as an element without its connectors. The cause is plain copying, because the ModellingTests versions are private and the other tests cannot reach them.

I'll keep the ModellingTests definitions as the single source, since they already carry the doc comments, and raise them from private to internal. Internal keeps them inside the test assembly, which is all that's needed. Moving them into a new shared helper file would also work. I'd rather not add a file for two small classes, and ReleaseTests already leans on ModellingTests through its static constructor, which relies on ModellingTests' type initializer. ReleaseTests and GraphEditingTests then drop their copies and refer to ModellingTests.InlinePlatform and ModellingTests.ClassElement. The copies are identical in behaviour, so nothing should change: UI-thread calls still run inline, and Initialize still does nothing.

I'll check for other references to the private names in those two files, including the graph setup in ReleaseTests. I'll also check whether their using directives for Task and Func are still needed by other code once the copies go. No new test is needed. The existing release and graph-editing tests should still pass, which shows the shared helpers act like the copies did.